On this screen, tapping a button loads its level as soon as the finger goes down. When the finger lifts at the same spot, it can land on a button in the new level and trigger it, for example opening a help page nobody asked for. The four bottom buttons need positions whose touch points hit nothing in the levels they load.

This level places playagain, Achievments, Highscore and back_to_menu in a row at y -8 (x of -9, -3, 3 and 9), with colorwheel at (12, 8). Levels load on the touch down, so the lift lands in whatever level comes next, at the same screen point. With the old positions, that point probably falls on a control in the destination level. Making input ignore the lift after a level change would touch every level. Instead, I move the row down to y -9 and shift playagain out to x -12, so that no lift point meets a button. I note the reason beside the calls so a later layout edit keeps it. I still need to check each destination level's button rectangles.

The harness's tap now lifts at the point where it went down, even when the down loaded another level, so tests actually exercise this case. The test should go back_to_menu, then neu_scores, then playagain. It should assert that Player exists, that pause_menu still shows help_screen_1, and that Time.timeScale is 0.